During a merge or cherry-pick with conflicts, the status listing shows each conflicted file twice: once as an unmerged entry and again as an ordinary changed file. Each conflicted path should appear exactly once, as the unmerged entry, so that the file list and the counts built from it stay correct while the conflict is being resolved.

The status reader makes two passes. The first walks lines describing unmerged entries. It builds the change code from the unmerged symbol plus the character at index 3, takes the path as the eleventh space-separated field, and yields a FileSource marked unmerged. A second pass then reads short-format lines, taking the first two characters as the change and the text from index 3 on as the path, and yields a non-unmerged FileSource for every line. Git probably reports a conflicted file in both outputs, and nothing in the second pass filters it out, so the same path is yielded twice.

I will collect each path from the first pass into a HashSet<string> and skip any second-pass line whose fullPath is already in it. The first pass has to win because only it carries the unmerged flag. Both passes compare the raw fullPath strings, so I still need to check that git quotes or escapes odd paths the same way in both outputs. If it does not, the check silently fails to catch them. The existing test for the unmerged case should also check that the status count is 2: the single unmerged file plus the merge-state entry, with no duplicate.